Several interaction scripts, including the door script, keep a private bool called `x` that records a pending click. It is set a couple of frames after this object is clicked, cleared by any new mouse press, and checked in `Update` once the player stops walking. The name says nothing about that, so the two-frame-delay comments and the long entry conditions are hard to follow. Give that flag, and the other one-letter fields that play a similar role in the sibling scripts, names that say what they mean. Game behaviour must stay exactly the same.

The door script handles clicks in two steps. In `OnMouseDown`, if no item is in use (`itemusing` is empty) and the dialog box is hidden, it calls `Invoke("Onmouse", Time.deltaTime * 2)`, and `Onmouse` sets `x` to true. In `Update`, any left-button press sets `x` back to false first. Then, if the player is not walking and not stopped, `x` is true, all ten forbid and lock flags are clear, and the dialog box is hidden, the entry branch runs. Otherwise, if `x` is still true and any forbid flag is set, the forbid branch clears `x` and shows the `forbiddialogid` sprite. If only a lock flag is set, the lock branch does the same with `lockeddialogid`. So `x` means "this object was the last thing clicked, and that click has not been used yet." Nothing in its name says so, and the comment explaining the two-frame delay has to refer to it as a bare letter.

The fix is a pure rename to a name that reads as a click flag. I'm not changing how the flag works, even though the code invites it. The pattern could become a shared base class or a small state enum, and the delayed `Invoke` is fragile. But that would change timing in a click flow that is repeated across the door, speaker, tool-use and item-pickup scripts, and I want no change in behaviour here. The rename is what makes a later cleanup readable.

A few edge cases matter. `Invoke` looks up the method by the string "Onmouse", so I must not rename that method along with the field, or the delayed call would silently stop firing. The field is private and not marked for serialization, so I expect no saved scene or prefab data to be tied to its name, though it's worth confirming nothing reaches it by reflection. Comments that mention `x` need to follow the rename, including the one about the two-frame delay. I'll rewrap that comment, which has no effect on behaviour.

The same click pattern appears in the other scripts, so I'll rename the flag the same way in `speaker`, `tooljobdoer` and `itempicker`. In `itempicker` the second letter, `y`, is a one-shot pickup guard, so it becomes `canpick`, and its summary comment is rewritten to match. The two show/hide scripts hold a `GameObject x` that is really the object being toggled, so that becomes `target`. While I'm there, I'll also rename short loop and local names: `gm` in the tool-removal loop and `a` for the spawned cursor effect in `crosers`. Every use within each file has to be updated, or the build breaks, so a compile is the first check.

Any test should confirm that nothing changed. Clicking a door with everything clear still walks the player over and enters. Clicking somewhere else before arrival still cancels the pending entry. A forbidden door still shows only the forbid dialog, even when a lock flag is also set. A locked door shows the lock dialog once. Clicking while an item is in use never triggers entry. The same goes for talking, using tools and picking up items. A picked item should still be taken only once, and `fasttalk` should still start its dialog without a click.